The material calculation for a queue entry breaks or gives wrong metal results when the entry has stock details, but none of them is an SPP detail for a given metal code. A typical case is an order with metal items whose queue holds only a board. Metal items should only be worked out against a stock length when the queue actually has an SPP detail for that code. Any other metal code should get the same result as an entry with no queue details at all: Cnt of 1 and the quantity in Total, unrounded. This matters because real queues often mix boards with a few bars.

In the metal part of the calculation there are three places that build a MaterialCalculationDetailDto. One is inside the items_metal_Details handling, keyed by mapField_metalItem.Key. The other two are ForEach loops keyed by item.Key. Each of them picks its branch by checking only that queueDetails is non-null and non-empty. After that it looks up queueDetailDto_Bar with FirstOrDefault, matching on the BoardCode of the key and DetailType ItemType.SPP. If the queue has details but none is an SPP row for this code, that lookup returns null. The branch then probably goes on to use it for the stock length, which either throws or produces nonsense. The else branch already covers "no stock length": Cnt stays 1 and Total carries the quantity. It is just never reached in this case.

The cleanest fix is to make the branch condition ask the same question the lookup asks. I'll use queueDetails.Any with the same BoardCode and SPP predicate at all three sites. That way the stock-length path runs only when a matching detail exists, and every other case falls through to the existing else logic. The alternative is a null check on queueDetailDto_Bar inside the branch. But then I would need to duplicate the else handling there, or restructure each block, and the fallback rules would drift apart. Running the predicate twice costs little on small lists. I'll also reword the comment in the else branch so it talks about a queue detail of this code, not about queue details in general.

A test should store a queue entry whose only detail is a Board-type row, plus order item details with metal items and edges for the order. It should then run CalculationOrdersMaterialAsync for that entry. It needs to pin down that the run completes and that the metal lines come out with Cnt 1 and Total equal to the unrounded quantity. A second case with a matching SPP detail should still get the stock-length treatment.